Two places in ManageOrderAdmin use throwaway names that hide what the variables hold. ConversionState builds its result in a string called temp. The order-loading code gathers parsed orders into an ArrayList called Temp, which differs from the first only by capital letter. Anyone reading the state mapping or the list that ends up in OPage.SetItems has to trace the code to learn what each one is. I want these variables renamed for what they contain. Behaviour must stay exactly as it is: the same state texts, the same empty-string fallback for unknown codes, and the same all-or-nothing page update.

ConversionState switches on the order-state code. Each case sets a local to a Chinese label: "all" maps to 全部订单, and codes "0" through "8" map to their own labels. Any other code leaves the local at string.Empty, and the method returns it. In the loading routine, each child node of "note" has its attributes read into an OrderData, which is added to an ArrayList. Once the loop finishes, that list goes to OPage.SetItems. If any attribute is missing, the exception goes to the catch and the old page stays. The only problem is naming. temp and Temp tell the reader nothing, and having both spellings in one class invites confusion.

I'm renaming the string to stateText and the list to Orders. Both are locals, so nothing outside their methods refers to them, and no other file needs to change. Orders keeps the capitalised style of the nearby locals like OrderNodes and OrderId. It isn't idiomatic C#, but matching the surrounding code matters more here than fixing the whole method's casing. I'm not switching ArrayList to a typed List<OrderData> or replacing the switch with a dictionary. Either could change how OPage.SetItems accepts its argument, or how unknown codes behave, and that belongs to a separate decision.

The edge cases to keep are the empty-string result for codes outside the switch and the all-or-nothing SetItems call placed after the loop. A test should check that each of "all" and "0" to "8" returns the same label as before, that an unrecognised code returns an empty string, and that a node missing an attribute leaves the previously set items untouched.